NumericRange.Intersects misses one kind of overlap. When the other range fully encloses the current one, so that both of its endpoints lie outside this instance, the method returns false. Intersection should be detected whenever the two ranges share any value, including full containment.

Right now Intersects returns true only if Contains(range.Start) or Contains(range.End) holds. It asks whether either endpoint of the other range lies inside this instance. That covers partial overlap and the case where this range encloses the other one. It fails when the other range strictly encloses this one, for example when this instance is 5–10 and the argument is 0–20: neither 0 nor 20 is inside 5–10, so the result is false even though the ranges clearly overlap. The method is also asymmetric, since a.Intersects(b) and b.Intersects(a) can disagree.

The smallest fix is to also check range.Contains(Start). If the other range encloses this one, it must contain this range's start. That closes the gap without rewriting the logic as a start/end comparison. It also keeps the boundary behaviour, whether endpoints count as inclusive or exclusive, tied to whatever Contains already does. I'll update the remarks to mention the third check. Tests should cover full enclosure in both directions, and should check that the result is symmetric for partial overlap, touching endpoints, and disjoint ranges.